When the launcher reloads and there are no categories left, the main screen still holds the category that was current before. Left/right navigation in Line mode then acts on that stale category, or crashes if there never was one. With no categories, the screen should have no current category, and Line-mode left/right should do nothing.

Today Load rebuilds Categories from DataWrapper and sets CurrentCategory to Categories[0] only when the list is non-empty. Otherwise it refreshes LauncherLogo and leaves CurrentCategory as it was. The doc comment even says so. So after the last category is deleted and Load runs, CurrentCategory still points at a category that is no longer in the list. If it was never set, it is probably null. OnApplicationNavigation in Line mode calls CurrentCategory.OnApplicationNavigation without a check. That either moves within a ghost category or throws on null.

I'll clear CurrentCategory in Load's empty branch and guard the Line-mode call so it does nothing when CurrentCategory is null. I'm not keeping the old value with only the call guarded, because other code reads CurrentCategory. For example, the add-application path now checks it for null, and the view's snap logic checks it before indexing. Both need the empty state to be a real null. I'll update both doc comments.

A test should load with zero categories, check that CurrentCategory is null, and check that a Line-mode left/right does not throw. It should also confirm that Grid mode still goes to category navigation.